The local names in the mail attachment insert code are misleading. The SQL text variable is misspelled as "instertQuery", and the command is called "injectCommand" even though it only runs a parameterized INSERT into mail_attachment. The names should say what they hold, so readers are not confused and nobody thinks the code is doing injection. Behaviour must stay exactly the same.

Right now the attachment code reads the message ID, closes the connection, and builds the text in instertQuery. That text is left empty when messageIDResult is null, and otherwise it is an INSERT into mail_attachment with the MessageID placed in directly and two ? placeholders. Next an OdbcCommand named injectCommand gets the reopened connection and that text. It adds attachName with AddWithValue, adds the prebuilt parameterName, and runs ExecuteNonQuery. "instertQuery" is a typo, and "injectCommand" suggests SQL injection when the command is just the insert. I am renaming them to insertQuery and insertCommand. The same kind of cleanup is going on in other files, where names like MyobsalesordeListColl1, test, cmpCnt and cmpThreCnt become names that fit their purpose.

This is only a rename. I am keeping everything else as it is: the empty query when there is no result, the parameter order (AttachName, then AttachFile, which ODBC positional ? markers rely on), and the open/close sequence. Both names are local, so every use sits in this block and nothing outside it should refer to them. A build is the main check. An existing attachment test, if there is one, should still insert one row with the same name and bytes.